Across the DataPreparerEdit code there are several places where a value is stored in a local variable that is used exactly once on the very next line, or never read at all. Examples are a temporary entry object that is only added to a list, a flag that only feeds an if, a file-name suffix, and intermediate casts in the checkbox value converter. These add noise and, for the unused result of the focus call, probably a compiler warning. The code should read more directly, and its behaviour must stay exactly the same.

In this file the selection list is built by creating a DP_SelectionEntry into a local and then adding it to DpSEs. The status display computes a StartTimer bool only to test it once. The save dialog builds a Suffix string only to concatenate it into sfd.FileName. The short-to-bool converter casts into ShortValue and BoolValue before using each once. None of these locals is read anywhere else, so each one can be folded into the expression that consumes it. The same pattern appears in other files: RawDataEntry and DataCorrectionEntry temporaries, a stray double semicolon, and a bool b that captures the result of udValue.Focus() and is never read. There I can keep the call and drop the capture.

I am deliberately not changing any semantics. The dictionary lookups GrDs[DPD.GrId + DPD.DsId * 256] and DsDs[DPD.DsId] keep their order and can still throw on a missing key, as the comment says. The timeout check stays Timeout > 0. The file name is still built from the culture-dependent DateTime.Now.ToString() passed through MakeValidFilename with '_', then DPSelectionExt is appended. In Convert I keep the slightly roundabout (x > 0 ? 1 : 0) == 1 form rather than rewriting it to x > 0. It is equivalent, but keeping it makes the edit purely mechanical. The unboxing casts stay where they were, so a wrong input type still throws the same way.

There is nothing new to test. The existing behaviour just has to stay the same. A quick check that the converter maps positive shorts to true and others to false, and back to 1 or 0, and that the suggested file name keeps its format, would catch any slip.